The main window's controller IP box should show the address saved in the configuration file when the form loads. Today the user has to type it in by hand. The reads that fill the shared configuration (culture, MCU type, the three PWM slider values and the controller IP) should come from the application's own configuration file through one simple lookup by node path. That way the main window and the PWM window see the same saved values. Existing fallbacks, such as the culture defaulting to zh-CN, must still work.

Right now every read in this config class calls XmlHelper.GetNodeValue with an XPath and an explicit null second argument. That covers /Configuration/Culture, McuAtype, TrackBarvalue1–3 and CtrlParameter/IPAdder. The null adds nothing at the call sites. I am moving the helper to a path-only form so callers simply ask for a node, and every call here has to drop the trailing null to match. XmlHelper itself and any other callers in the project still need a look so nothing is left calling the two-argument form. I am not adding a default parameter instead, because that would keep the meaningless null alive across the codebase.

The behaviour around each read stays as it is. CultureStr still falls back to "zh-CN" when the value is null or empty. mcu_atype stays a raw string, because getLimitInStateValue compares it against "0" and "1". The trackbar reads still go through int.Parse, so a missing or non-integer node throws and aborts the static constructor. That risk is left untouched here.

These values now feed visible UI. MainForm_Load puts Config.ipAdder into textBox_IP. The PWM window seeds its three sliders from trackBarvalue1–3 and writes them back through ModifytrackBarvalue on close. That window uses Scroll rather than ValueChanged, so showing the saved values sends nothing to the controller. A test should load Config.xml directly, read the Rx axis name and IPAdder, and then open the main form. It should check that the title is "电机控制平台" and that the Rx checkbox, button and label carry the axis name. It should also check that textBox_IP equals the configured address, which proves GetCtrlParameter still resolves IPAdder correctly after the call change.